Clean up dead code in the store manager. The loop that sorts store items into categories keeps a counter that is never read. The check that re-enables tile input after the test popup closes compares the current scene to GamePlay twice. Behavior should stay exactly the same.

In the method that builds the categorized item sets, a local `count` is declared before the foreach over `StoreItems.Keys` and incremented at the end of each pass. Nothing ever reads it, so it only adds noise and likely a compiler warning. Deleting both the declaration and the increment changes nothing at runtime.

In the popup-closing path, the condition calls `Singleton<MLPLoadingManager>.Instance.GetCurrentScene()` twice and joins two identical comparisons against `MLPSceneEnum.GamePlay` with `||`. It reduces to a single comparison. The duplicate may have been meant to name a second scene. I can't tell which one, though, and guessing would change when `AbstractTileInput.Instance.EnableInput()` runs, so I keep the existing meaning. The surrounding try block stays as it is. Nothing new needs a test. A check that input is still re-enabled only in GamePlay after the popup closes would confirm the behavior is unchanged.